When the main form sets up the file browser, the saved horizontal item count mode (automatic or custom) from the folder view options goes to the browser's selection-mode setter. Selection behaviour changes by accident, and the chosen item-count mode never takes effect. The setting should reach the part of the browser that actually uses it.

During initialization, MainForm reads HorizontalItemCountType from GetFolderViewSettings() and passes it to fileBrowser.SetSelectMode. It then passes HorizontalItemCount to SetScrollStep. Going by its name, SetSelectMode controls how items are selected, not how many sit side by side. So an ItemCountMode value is probably being read as a selection mode. The options form is also moving the non-automatic choice from ItemCountMode.Fixed to ItemCountMode.Custom, and I want the value to go to the setter that consumes ItemCountMode. In this browser API, that is SetSorter. The name is unclear for this purpose, but I still need to confirm its parameter type matches. I prefer this to casting or mapping the value into a select mode, which would only hide the mismatch.

Selection mode should now keep whatever default the browser has. Any stored settings that still hold the old Fixed value probably need a look. A test should set both Automatic and Custom, build the browser, and check three things: the selection mode is unchanged, the item-count mode arrives at its consumer, and the Custom count still flows through SetScrollStep.